Saves are being uploaded to the server more often than they should. Right after a save is posted, it is still treated as waiting to be uploaded, so it is sent again. Separately, the log lines for copying a slot to default and for deleting an old-format save may show a description from the wrong slot. That makes migration problems hard to diagnose. Each save should be posted once, and the logs should name the save actually being copied or deleted.

In the save path, when `postOnServer` is true we call `OnlineSaves.instance.SaveProgress(...)` and then set `enqueOnlineSave = true`. That is backwards. We have just posted the save, so the flag should be cleared. Leaving it set probably makes a later pass post the same save again. The fix is to set it to false at that point. I'm keeping the call in place rather than moving the posting into the queued path, so the immediate upload still happens. What a test needs to pin down: after a save with `postOnServer`, no second upload follows.

The two migration logs have the same flaw. Each one calls `LoadDescription` with an argument that probably does not match the keys being handled. In the copy, `a` is used even though we already hold `name` for the source, and `name` is what `SaveToPrefsRaw` writes. In the old-format delete, `LoadDescription(authPrefix)` probably resolves to a different key than the `saveFileName` we are about to delete, which comes from `SaveFileName(string.Empty, authPrefix)`. So I'll log `name` in the copy, and read `PlayerPrefs.GetString(saveFileName)` directly in the delete. Both logs then describe exactly the data involved. The default-slot side of the copy log stays as it is.